When an account is mapped to its entity, each account bank detail keeps only its own fields. The banking detail it belongs to, with values such as the bank name, has nowhere to go, so that information is lost before persistence. A payment summary's ETP information has the same problem. It arrives as an untyped object and ends up on the entity as a bare base-class reference, so its id, new state and row version are not carried across. Both should survive mapping with correct typing and concurrency values, so that saves do not drop or mis-version them.

Today AccountBankDetailEntity has scalar properties such as CreateBankFile, DirectEntryUserId and IncludeSelfBalancingTransaction, but nothing that points back to a BankingDetailEntity. BankingDetailEntity does hold an AccountBankDetails collection, but it is created with a plain new() and knows nothing about its owner. So a detail added to it never learns which banking detail it belongs to, and a mapped AccountBankDetail cannot expose its BankingDetails values such as BankName. On the payroll side, EmployeePaymentSummaryEntity.EtpDetail is typed as CommonEntityBase. There is no entity type that declares a RecordId or a ChangeCtr field for it, so a mapper has nothing concrete to fill.

For the bank side I'll add a BankingDetail property on AccountBankDetailEntity. I'll also build the AccountBankDetails collection in the BankingDetailEntity constructor, passing a callback that sets detail.BankingDetail = this. That way adding through the collection wires the back-reference automatically, and no mapper has to remember to do it. This probably depends on EntityCollection having a constructor that takes an on-add action; that needs a look. The property therefore loses its inline initializer and stays get-only, set in the constructor. The mapper also still needs to attach each source BankingDetails to the matching bank detail entity. That lives in the mapper code and is worth checking.

For ETP, I'll add a small EtpDetailEntity with field names RecordId and ChangeCtr, so ChangeCtr exists as a field for the row-version write, and a RecordId property. Then I'll retype EtpDetail to it. I won't keep CommonEntityBase and cast at use sites, because a concrete type lets the mapper and tests read RecordId without downcasts. The source interface needs a matching typed ISAPIEtpInformation with Id, IsNew and ChangeCtr. A new mapper overload copies these and forces the ChangeCtr value only when it is non-null.

Tests should check two things. Each mapped bank detail should expose BankingDetail.BankName matching its source, for both the new and the existing detail. A payment summary should carry EtpDetail with the source id, IsNew false when the source is not new, and a row-version ChangeCtr field.